The WELRANO_INCIDENT_SUBTYPE entity still relies on the UltraLite ADO.NET namespace and gives no named, compile-time way to refer to its attributes and operations by their metadata IDs. Other generated entities, such as WELRANO_PRODUCT, are being moved to that model. This entity should match them, so that code can address each attribute and operation by a stable name. It should also stop depending on an UltraLite import it does not need.

Today WELRANO_INCIDENT_SUBTYPE imports Sybase.Data.UltraLite next to Sybase.Persistence and the collections namespaces. It carries an embedded WELRANO_INCIDENT_SUBTYPEMetaData instance. Anything that needs an attribute or operation ID has to work with bare integers, which must agree with whatever the metadata class registers. Other entities in this set, like WELRANO_PRODUCT, are gaining internal __Attribute and __Operation enums. So this class is the odd one out.

I'll add two internal enums at the top of the class. __Attribute covers INCIDENT_SUBTYPE_ID, INCIDENT_TYPE_ID, NAME, the pending and replay bookkeeping fields in the 20001–20006 range, cvpOperation, cvpOperationLobs, surrogateKey and the two length fields. __Operation covers the finders, create/update/delete, the pending and replay queries, the isNew/isDirty family, save, findWithQuery and getSize. getPendingObjects has an overload, so the second one needs its own name, getPendingObjects_2. The LogRecordImplMetaData naming does the same. The values have to match the IDs in WELRANO_INCIDENT_SUBTYPEMetaData exactly, and I still need to check each one against that class. An off-by-one there silently mislabels a column or operation. Keeping the enums internal means the public surface stays the same.

I'm also dropping the UltraLite using. Before that I have to check that nothing left in this file names an UltraLite type without qualification. If something does, the build breaks rather than misbehaving. A test should pin each enum value to the ID the metadata reports for the same name, including the getPendingObjects overload. It should also check that the class still compiles and its existing operations behave as before.